The comments in this test class still call the other tests "jobs", as in "where no job did" and "later jobs level it again". The code around them runs as xUnit [Fact] tests in the Tests.Jobs namespace, so the wording is out of step with what the code is and confuses readers. The comments should say "test" wherever they mean another test, and behaviour should not change.

The class sits in Tests.Jobs. Its methods include [Fact] tests that drive the game through m_Host, for example OpenKingdom and Until. Three comments still use the word "job" for the other tests. The summary on OpenKingdomMenu says "where no job did". The comment on the Set Level and Add Gold cheats says "later jobs level it again". The comment on the first-level walkthrough says "where no job did before". Each of these means a sibling test that runs earlier or later, so "test" is the accurate word. Only the noun changes. The note that the kingdom is bought and levelled, and levelled again later, keeps its meaning.

I am keeping the namespace Tests.Jobs. Renaming it would reach into other files and the test infrastructure, and that is a bigger decision than fixing wording. Other files in the same namespace probably use "job" in the same sense, so they need a look, and I want the wording to stay consistent across them. Nothing executable changes: the cheat loop, the Until wait and the GetKingdomLevel(Second) check stay as they are. No test needs to pin anything down beyond the suite still compiling and passing.